The execute-data combine code no longer compiles on its own. It pulls its used/checked marker column names from a builder data class in another layer. It also uses `DataColumn` in a place where that name is ambiguous with another type brought in by the project's own namespaces. We want this code to build without depending on that builder layer. Combining and joining tables must behave exactly as before: outer joins still omit unused rows, the first source still wins for shared column names, and cleanup still removes the marker column.

Today the row-merge routine copies every column from a source row except the used and checked marker columns, whose names come from `ExecuteDataBuilderData.USED_FLAG` and `CHECKED_FLAG`. It then sets the used marker to "1". The combine setup adds the used column to both input tables. `CombineDataCleanup` removes that column if present. The problem is the reference to `ExecuteDataBuilderData`: it ties this file to a layer we are cutting away. Sibling files are making the same move, swapping `BuilderColumn` date checks for `Constants.DataType` and dropping Metadata and framework usings. Several of them also spell out `System.Data.DataColumn` because the bare name now clashes.

I'll inline the names as the literals "usedflag" and "checkedflag". I could move the constants into a shared common class instead. But they are only used internally for this transient column, so literals keep the file self-contained. I need to confirm they probably match the old constant values, since anything else that checks these columns must agree. For the ambiguity, a single using alias mapping `DataColumn` to `System.Data.DataColumn` is lighter than qualifying each loop the way other files do.

The literals must be spelled identically in the add, the skip check, the assignment and the cleanup. Otherwise cleanup silently leaves a column behind, and the next combine fails because adding a column that already exists throws. A source table that genuinely has a column with one of these names would still be skipped and clobbered, as before. Tests should combine two tables, check that unused rows drop out of outer joins and that the first source wins, then combine the same tables again to prove cleanup ran.